PlayerPrefs key strings, such as the collected-coins key, are typed out by hand wherever they are used. One typo would silently read or write the wrong slot. Each key should be defined once and shared, without changing the stored names, so existing saves still load.

BuyCoins.AddCoins reads the coin total, adds the amount, writes it back, and then refreshes every text in GameManager.instance.coinAmount. Each step spells out the full "com.belriro.survivorsrush.coins_collected" literal, and GameManager repeats the same literal in its store display. PlayerPrefs.GetInt returns 0 for a missing key, so a misspelled copy would not fail loudly. The wallet would just look empty. The first-run key already uses a different stem ("survivorrush"), and nobody can tell from the call sites whether that spelling is intended.

I'll have the class that owns each feature hold its key. DailyRewardManager gets the coin and daily-reward keys, LoadingScene gets first-run, and GameManager gets current-player and watched-tips. Every reader and writer, BuyCoins included, then refers to that one name. I'm choosing this over a central key class because these classes already own the features. The values must match the old literals exactly, including the odd first-run spelling, or saved coins and flags will be lost. A test should add coins through AddCoins and confirm the total is stored under the original "com.belriro.survivorsrush.coins_collected" string.